Our script interpreter has no test showing that an ActionScript for-in loop over an object's property names runs properly. I want one that confirms each name is visited once and the loop ends and carries on after it, so backward branches and enumeration don't quietly break.

Nearby tests run small SWF action streams through RunScript and check the trace output. None of them combines enumeration with a branch back to an earlier offset. A for-in loop compiles to that pattern: enumerate the object to push null followed by the property names, then a loop that stores the top value in register 0, compares it with null, leaves the loop with an If, traces register 0, and jumps back with a negative offset. That loop exercises signed jump offsets, register storage, Equals2 against null, and the enumeration's null end marker all at once.

I build the object with InitObject holding a and b, store it in o, and enumerate it with 0x55. Branch offsets count from the end of the branch action. So the If skips 11 bytes to reach the code after the loop, and the jump is -25 to get back to the store, which assumes Trace and the If helper have the sizes I expect. Property order is not something I want to depend on, so I sort the first two trace entries before comparing them with a and b. The final "done" confirms the loop exits and execution goes on past it.